The change-kit path in the weapons tests does not behave like a player. The tests invoke MenuManager's change-loadout handler directly on _Manager, so they pass even when the button would be greyed out or its panel hidden. A pilot short of the current step's exp cost should be able to press the loadout panel's change button and spend nothing. The tests should press the real button, "click changeLoadoutButton Press", and pin down the greyed-out case and the cost steps, so that kit changes cannot be charged or applied when the player could not afford them.

Today the match test changes kit with "click _Manager OnChangeLoadoutButton", which calls the handler on MenuManager and skips the Button entirely. The button's interactable state and whether its panel is shown never matter. The rules test also avoids the button. It sets currentExp to 460 and currentLoadoutChangeCostIndex to 2, then calls PayForLoadoutChange three times, expecting 460 − 100 − 200 − 200. So nothing checks that a press the player cannot afford spends nothing. In the scene setup, changeLoadoutButton is also listed under the escape-menu panel, when the test treats it as the loadout panel's button.

I want the press to go through the Button itself. The scene wiring should add OnChangeLoadoutButton to changeLoadoutButton's onClick, along with the other buttons MenuManager holds itself (quick respawn, respawn, the three burst buys). It should also move the field listing out of the escape-menu panel. Then "click changeLoadoutButton Press" goes through the real control, and a non-interactable button does nothing. I could instead add an affordability guard inside the handler, but that would still let the handler be called with the panel hidden, and the point is to test what a player can actually press.

For the rules test, I set 33 exp at cost index 1, where the step costs 50. I set currentSlot0 to 2, probably so there is a real kit change pending. Then I show UILoadoutPanel and press. Exp must stay 33 and paidForLoadoutChange must stay false. Next I raise exp to 510. I call SetChangeLoadoutButtonStatus myself, because the greyed state is probably only recomputed on a status refresh, not on every exp change. One press should then move the index to 2. Two direct pays should follow, and the total should come to 510 − 50 − 100 − 200, with the index at 3 as the last step. In the match test, only the click verb changes.